Queued customer feedback is lost whenever an upload fails. The background sync drops each queued item after any send attempt that doesn't throw, even when the server reports failure. Failed uploads should stay queued and be retried on a later pass, so no feedback is silently discarded.

In the timer-driven upload loop, each queued item's Data is deserialized into a CreateAuditRequest and passed to SendToCloud, which returns a success flag. Right after that, databaseService.Delete(item.Id) runs no matter what the flag says. So a failed upload that doesn't throw still deletes the row, and that feedback is gone. The existing comment even says so. The fix is to delete only when success is true and leave the row for the next timer pass otherwise. This is smaller than adding a retry counter or a separate failed-items table, and the queue already works as the retry mechanism.

Edge cases: an exception still goes to the catch block, so the row is not deleted then either. An item that always fails will be retried on every pass, which probably needs a later look. The "upload completed" log line still prints even after a failure. A test should stub SendToCloud to return false and assert that Delete is not called, then stub it to return true and assert that Delete is called with item.Id. The namespace rename to TalvoNex.Core also touches this file's using directives.